When the add-in reports a failed session, it builds an exception and hands it straight to the error reporter without throwing it. Such an exception has no stack trace, and today no report is written for it. Reporting should handle exceptions that were never thrown and still produce the log entry.

The XML report writer fills its StackTrace element by calling currExc.StackTrace.ToString(). StackTrace is a string property, so calling ToString on it adds nothing. For an exception that was constructed but never thrown, the property is null, and this call throws a NullReferenceException while the report is being built. The add-in reports failed sessions this way, so those reports are probably lost and never reach the global log. My fix is to write currExc.StackTrace ?? string.Empty. The StackTrace element is still emitted, just empty, so anything reading the report still finds the node it expects.

The test passes a fresh InvalidOperationException with a unique title to ExceptionHandler.HandleAndReport in GlobalLog mode. It then waits until a report with that title appears in the XMLErrorLog temporary directory. This proves the path completes for an unthrown exception, which is the case that matters here.